The stage-ending tests and the boss-bang tests each build their own fake dialogue box, and the two copies have already drifted apart in height, face-image count and wiring. The box should be built one way from one place, so both suites exercise the same layout and a prefab change is made once.

Today StageEndingTests builds a TalkBoxGroup by hand. It makes a RectTransform with a 120-high sizeDelta, a TalkBox child holding NellFaceGroup, "Image (2)", Text and TextNoImage, and a TalkBoxGroupScript. It sets UIGroup, nellRigidbody2D, readButton, 28 face objects, 7 bang objects and an empty two-slot textGroup. BossBangTests does nearly the same with different choices: a 100-high box, 15 NellImage entries made with Row, no rigidbody, and a readButton handed back through an out parameter. The root problem is duplication. Either copy can silently stop matching the prefab or the other copy, and a test can then pass against a shape the game never has.

I'll move the construction into one shared helper that takes the Nell rigidbody, since the boss tests pass null. BossBangTests still needs the read button, so it can pull readButton back off the script with Host.Get. That's simpler than widening the helper's signature for one caller. I need to settle on one height and one face count. The boss tests likely relied on the 15-face Row objects or the 100 height, so I should check that their assertions don't depend on either. A null rigidbody must not break TalkBoxGroupScript's setup. Both suites should then run unchanged against the shared rig.